The note-emission window no longer compiles. Two constructor calls, the one that builds the sale-confirmation stub and the one that builds each VentaItem, use named arguments that don't match those constructors' real parameters. This blocks building the whole app, together with similar mismatches elsewhere. I want the calls to line up with the existing signatures, so the project builds again and credit and debit notes carry the same receptor, payment and item data they did before. Nothing about what ends up on the note should change.

The method that prepares the note first builds a MappingExtensions.ConfirmarVentaStub. It passes the receptor's letter, AFIP voucher type, name, document type description, document number, payment type, address and IVA condition as named arguments. Then, for each new item, it builds a VentaItem. The names it uses there, such as letraComprobante, receptorNombre, clienteDomicilio, codigoBarras, precioPublico, monedaId and descripcion, don't match the parameters those types currently declare. The calls probably target an older shape of the constructors, and the compiler rejects them.

I could add overloads or rename the constructor parameters back. But other callers probably already rely on the current names, so I'd rather adapt this call site. For the stub I map each value onto its counterpart: tipoCbteLetra, tipoCbteCodigoAfip, razonSocial, tipoDocDesc, nroDoc, metodoPagoRaw and domicilioReceptor. I keep the letter fallback through AfipNotaHelper.ObtenerLetraDesdeCodigo and the null-coalescing of the document number and address. VentaItem has a smaller parameter set: productoId, articulo, marca, categoria, precioVentaUnitario, cantidadInicial, ventaPorPeso and unidadMedida. The barcode, internal code, IVA code, currency, rate and description arguments have no counterpart, so they drop out. I pass string.Empty for marca and categoria rather than null, because those are probably non-nullable strings. AlicuotaIva stays set after construction, as it is now.

The other mismatched call sites across the solution need the same treatment so the build goes green. I'll confirm that nothing downstream reads the dropped item fields. A test should build a note from an existing invoice and check the stub's letter and receptor fields, and that each VentaItem carries the unit price, quantity, weight flag and IVA rate.